Each time a signed document's file is fetched from the archive, the archive service client is created and then left open. Under repeated use this probably exhausts connections or leaks resources. The client should be released as soon as the file has been retrieved.

Right now the code creates an ArchiveServiceClient, builds the owner codes and owner types from signature.DocumentSignatures.Owners, calls RetrieveFile with the file id and the DocumentsEndpointURL setting, and then just leaves the proxy behind. Nothing closes or disposes it, so each retrieval probably keeps a channel open until it is finalized. I'll wrap the client in a using block scoped to the RetrieveFile call. The owner arrays move inside the block because they're only needed for that call. Reading the file from the Repository path and building the FileInfo stays outside, so the client is released before any local file work starts.

One catch: if the client is a WCF proxy, Dispose calls Close, and Close can throw when the channel is faulted. That could hide the original exception, though the surrounding try still catches it. I'm keeping this minimal rather than adding an explicit Close/Abort pattern. A test should check that the client is disposed once per retrieval, including when RetrieveFile throws.